The method in QuestManger that shows or hides the shop tips panel is called SetSopTipsPane, a misspelling of "shop". Its doc comment carries the same typo, and the fish rod level comment ends with a stray "l". Fix the spelling so the API reads correctly and is easy to find.

Today the method is named SetSopTipsPane and its summary says "Sets the sop tips pane." It takes a bool, and when that is true it activates ShopTips. The name is plainly a typo for "shop". It makes the method hard to search for and looks wrong next to the ShopTips field it drives. SetFishRodLevel has a similar slip: its summary ends in a stray "l". I am renaming the method to SetShopTipsPane rather than adding a correctly spelled wrapper. Keeping both names would leave the typo in the public surface. The behaviour stays the same, because only the name and comments change.

Renaming a public method breaks every caller. So I need to update all call sites across the project, which are probably UI or quest scripts. Because this is Unity, I also have to check inspector-wired references. Button OnClick events and SendMessage calls store the method name as a string, and the compiler won't catch those. Afterwards, the key check is that the shop tips panel still toggles in play.